After an attack finishes, the attacker's own profile does not record the battle in its recent attacks. Only the server-side save and the defender's defence list reflect it. The attacker should see the finished battle in their own recent attack history, identified by the same battle id the server stored.

The battle test already checks several things. The saved battle carries the director's result. The replay contains a DeployTroop input. The defender's single defence entry has the saved battleId. The stone cost is deducted on the client and kept on the server. Nothing checks the attacker's side of the history. The profile's Records.RecentAttacks is probably never updated when a battle completes, so the attacker's history misses battles the server knows about. I want the client profile to gain an entry whose battleId matches the one the server saved. Then both records of the battle point at the same id.

The fix probably belongs wherever the finished battle is reported back to the client. That code already learns the battleId, so the entry can be added there rather than fetched again afterwards. The test should pin down that RecentAttacks holds an entry with saved.battleId. I use Assert.Contains rather than Single because the list may already hold earlier attacks. The System.Threading import is unused, so I drop it.